Nothing checks what happens when an export fails partway through a list. A failed export should still return the default export error, close its file, and leave the lines written before the failure in that file. A test should lock this in so it cannot regress silently.

The existing test covers two cases. A successful export writes the expected semicolon-separated lines. An export to a path in a missing folder returns FlatfileExportReturnValue.DefaultExportError. It never covers an error that happens after the file is open and partly written. In that case the writer could be left unflushed or undisposed. The file would then be empty or truncated, or stay locked. Since no production code changes here, I expect ExportDataList already disposes its writer on the error path. I still need to confirm that while writing the test, because the test exists to pin it down.

The simplest way to force a mid-write failure is to pass the list with the valid container `first` followed by null. I export to a separate "broken.csv" so the earlier assertions are untouched. I assert that the call returns DefaultExportError. Then I read the file back with File.ReadAllLines and expect exactly the header and Anna's row. That read also proves the file is no longer held open and that the earlier content was flushed.